Writing a key or identifier property through its interface outside a command scope should be refused with NoTransactionException. Today the guard on those interface setters almost never fires. When no CadContext exists, the write fails with a null reference instead. When a context exists without a CommandScope, the write goes through silently. Interface writes need to require an active command scope so they cannot bypass transaction handling.

Each explicit interface setter here (the one with the mirroring comment, CrewId, DispatchGroup, RestrictionType) starts by testing CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. That condition is wrong in both cases. If CadContext is null, the right operand dereferences it and throws NullReferenceException. If CadContext is non-null, the left operand is false, so the guard passes no matter what CommandScope is. NoTransactionException can therefore never be raised. Writes then reach the public setter and the _iface mirror field without any transaction. The intent is clearly "no context or no scope", so I'll switch && to ||. Short-circuiting then keeps the CommandScope access safe when the context is null. Nothing after the guard changes.

The same copied guard sits in many sibling entity classes in this namespace, in several formatting styles. I'm correcting every copy together rather than just this file. A later search for the && form should come back empty. Tests should cover three cases: a null context must throw NoTransactionException, not a null reference; a context with a null CommandScope must also throw; a valid scope must update both the public property and the interface value. Callers that currently write outside a scope and rely on it succeeding will probably start failing and need a look.